The scene builders for the boss arenas repeat the same setup in many places. Each boss rebuilds its death explosions (a 16x16 and a 32x32 spawner over its body plus a screen-wide spawner) by hand. Inactive prefabs, explosion fragments and enemy bullets are wired line by line. The arena frame copies most of the normal level frame, and the copies have already drifted: the arena never sets the game controller's current scene. I want this folded into the shared building blocks, with every scene producing the same objects as before, so that later fixes happen in one place.

Right now every boss builder in this file creates an "Explosion 32x32" prefab itself. It then makes three spawners, the 32x32 and screen ones from it and the 16x16 one from a separate "Explosion 16x16": "Explosion 16x16 Spawner" and "Explosion 32x32 Spawner" under the boss, sized to a per-boss area, and "Screen Explosion Spawner" under the main camera at 28 by 16. Only the area changes between bosses (6x6, 2x3, 6x8, 3x4). I'll add one helper that takes the boss and the area, fills the three spawner fields through out parameters and returns the 32x32 explosion. Callers like the boss that uses it as explosion01Prefab or as an ExplosionEffect still need that return value. I'll split the screen spawner into its own small helper because its size never depends on the boss.

Arena is the worse duplication. It repeats Level's setup: the UI with game-over and continue screens, CameraFollow, the Activator, the HUD, the colour scheme, the GameController with the next "Level_" scene and the pause menu. But it skips currentScene, which Level sets. The Level builder elsewhere is moving onto a shared frame builder, so Arena should call that too and pass in the centre. I'll then fetch CameraFollow with GetComponent instead of adding it, because the frame builder probably adds it already. I need to check that it also places the camera at the centre the way Arena's own code does now. Once the Enum and Array calls are gone, the System using is no longer needed.

The smaller repeats get the same treatment. The pattern "Solid, AddComponent, SetActive(false)" becomes a generic body helper; the boss 01 bullet and the punching bag use it. The ExplosionFragment setup becomes a fragment helper: no Controller2D movement, destroy after 1 second, nothing spawned on destroy. There is one edge case here. Arena's fragment also got a SpriteRenderer and the bullet capsule didn't. So I have to check whether the shared fragment helper adds one, and whether an extra renderer on the capsule matters.

EnemyBulletPrefab goes away in favour of the existing EnemyShot, now called with a mask, a name and a size. The Giant builder elsewhere now calls EnemyShot with only the players mask, so I assume the name and size have defaults there. EnemyShot doesn't attach an impact, so bosses 04 and 05 set bulletImpactPrefab themselves with the same "<name> Impact" naming as before.

Both health bars fold into BossHealthBar with a mini flag. The mini version is named "Mini Boss Health Bar" and starts enabled, while the boss version stays disabled until its boss arrives. Both start hidden. I still need to go through the mini-boss callers in the other builders and check that any extra activation or deactivation they did around the old MiniBossHealthBar is still right. The player prefab now comes from a generic PlayerPrefab with a name, which matches the Level builder.

For testing, I'd build each boss scene and compare it with the current output. Each boss should have the three spawners with the right names, parents and areas, and the screen spawner should be 28x16 under the camera. Bullets should be inactive, on the "Enemy Bullet" tag, use the ground-or-players mask and have the correct impact prefab. Fragments should time out after 1 second. The boss health bar should be disabled and the mini-boss bar enabled. The arena should have its camera at the centre and fixed there, player spawns at centre minus 8 and minus 10, and a currentScene that matches the scene name.